The quick date-range presets in the consumption total-count screen cut off part of the day. Today, yesterday, the day before, last week, last month, this month and previous month all end their range at 23:00, which becomes 23:00:59 once the query pads the seconds. Records from the last hour of the day are dropped. The this-month and previous-month presets also start on the 1st at 01:00, so the first hour of the month is missed too. Each preset should cover whole days, from midnight through the last minute of the end day, so the totals are complete.

Each preset label in the click handler sets dtDate1 and dtDate2 and then calls GetConsumMain. Every branch builds dtDate2 with the time part "23:00:00". The comment on the lbToDay branch says the query pads the end bound with :59, so the effective end is 23:00:59. Anything recorded between 23:01 and 23:59 on the end day never reaches the totals. The lbMonth2 and lbMonth3 branches also start at "yyyy-MM-01 01:00:00", and a comment even describes this as intentional. That loses the first hour of the month as well. The other branches already start at 00:00:00, so the month presets are also inconsistent with the rest.

The cause is just the hard-coded hour and minute in the format strings. I change every end bound to "23:59:00" so that, with the :59 padding, it becomes 23:59:59. I change both month starts to "00:00:00". The comments that describe the old bounds need updating to match: the lbToDay padding note, the eight-day example for lbWeek1, and the 15 March example for lbMonth3. The lbMonth2 comment about starting at 01:00 gets deleted, because it would now be false.

I considered two alternatives. One is building the end bound as the next midnight minus a second. The other is changing the query to use an exclusive "< next day" comparison. Both are arguably cleaner, but the query's :59 padding is existing behaviour that I shouldn't disturb from here. It probably also applies when the user picks times by hand with the pickers. Keeping the minute-resolution "23:59:00" value fits that padding exactly and touches only the presets. A side benefit is that the pickers show 23:59, which reads naturally as the end of the day.

For lbMonth3, the end is built on the 1st of the current month and then stepped back one day with AddDays(-1). Because the day-01 date is built before the subtraction, the result is the last day of the previous month at 23:59 whatever that month's length, February included. The start uses AddMonths(-1) formatted onto day 01, so a January run correctly gives December of the prior year. lbMonth1 keeps its rolling start of one month back on the same day, and lbWeek1 keeps its eight-calendar-day span. Only the times change there. The trailing behaviour, where the panel closes and the items refresh even if no preset matched, stays as it is.

Nothing else in this file needs to change for the fix. I should still check that the query really pads only seconds and doesn't also overwrite minutes. If it overwrote minutes, this change would still lose 23:59. I should also check whether any other screen copies these same presets and has the same 23:00 bug.

A test should pin down that for a fixed "now", each preset yields a start at 00:00:00 and an end whose padded value is 23:59:59 on the expected day. It should include the case of 15 March in a leap year and a non-leap year for lbMonth3, a January date for the previous-month rollover, and a record timestamped 23:30 on the end day being counted.